In the code that groups remote Ethernet settings and remote files into view models, several local variables are called "licenses" or "licenseViewModel". These names look carried over from somewhere else, and they do not describe what the variables hold, which is revisions of settings or files. That misleads anyone reading or maintaining the code. Rename them so they match their contents. Behavior must stay exactly the same.

Two methods group items by Guid. One works over remoteSettings and the other over remoteFiles. For each guid, the method filters the items, orders them by RevisionNumber and puts them in a list named licenses. It then builds a view model from the last element, which is the highest revision, and passes the full list as its history. The delete method loops over remoteSettings.Revisions with a loop variable named licenseViewModel and collects each item's GetDbId() into a HashSet. None of these things are licenses. They are revision records of Ethernet settings or files, and the old name hints at a domain that does not apply here.

I'm going to rename the list to revisions in both grouping loops and the delete loop variable to settingsViewModel. It is typed as RemoteEthernetSettingsViewModel, so that name fits. "revisions" matches the Revisions property these lists probably feed into. I'm keeping the change to local names only. Method signatures, the Count != 0 guard, the ordering and the Count - 1 indexing all stay as they are, so the empty-group case and the choice of latest revision are unaffected.

The scope is local variables, so nothing outside these methods references them and no other file needs to change. I should still search the rest of this file for any other leftover "license" naming in the same code. A test is not really needed for a rename. If one exists, it should confirm that grouping still picks the highest RevisionNumber as the current item and that deletion still collects every revision's database id.